The nested template loader classes inside WatchlistPage have names that are unclear or do not match each other. One is just "axh". The others use a "TemplateLoader" suffix and "ForeignQuantity" wording that differs from the header's. Please give them consistent, descriptive names that pair each header template with its cell template, so the watchlist views are easier to read and maintain. Behaviour must stay the same.

WatchlistPage holds several private sealed nested classes that each build part of the watchlist UI through LoadDataTemplate. The first is named "axh", and what it stands for is unclear. From its body it builds a StackLayout and gives it the "ColorWatchlistHeader" dynamic background, so it is the header for the foreign buy quantity column. Its matching cell class is ForeignQuantityItemTemplateLoader. The room pair is RoomHeaderTemplateLoader and RoomItemTemplateLoader. The naming therefore mixes an opaque token, a "Loader" suffix, and "Item" wording. I'll settle on one scheme: ForeignBuyQttyHeaderTemplate and ForeignBuyQttyCellTemplate, then RoomHeaderTemplate and RoomCellTemplate. Each constructor gets renamed along with its class.

The renamed class bodies, fields (parentValues, root) and LoadDataTemplate logic are not touched. The header class is partial, so any other partial part of it has to be renamed too, or the compiler will treat it as a separate class. I also need to find every place these classes are instantiated, probably where the page wires its DataTemplate factories, and update those references. A build plus opening the watchlist page confirms that both the headers and the cells still render.